The local library-loading code casts `LoadLibraryAction` to `PrivilegedAction` before handing it to `AccessController.doPrivileged`. Related files carry similar `(object)` casts. These casts are noise and make the privileged load harder to read. The call should read cleanly and behave exactly as it does today.

Right now the library load calls `AccessController.doPrivileged` with a `LoadLibraryAction` built from `this` and `jmqiTls`, plus `getAccessControlContext()`. It first casts the action to `PrivilegedAction`. If the returned object is a `JmqiException`, the code rethrows it before any native call is attempted. The cast adds nothing, provided `LoadLibraryAction` already implements `PrivilegedAction`. I still need to confirm that it does. I also need to confirm that dropping the cast doesn't make the call match a different `doPrivileged` overload, for example the exception-action variant. Other files are getting the same kind of cleanup, such as removing `(object) this` from `Trace` calls.

The plan is to drop only the cast and leave the result handling and the `JmqiException` rethrow exactly as they are. The change should compile and keep the same behaviour. A test should check that a failure inside the load still comes back as a rethrown `JmqiException`, and that a successful load still continues past the check.